On the secured local-machine connection (UseSecuredConnection with NetTcpLocalMachineSecured), the client changes the service certificate check by writing private fields of the WCF credential objects through reflection. This depends on internal field names and turns certificate validation off entirely. We want the client to accept the local service's certificate only when it is in the trusted people store or has a trusted chain.

Today, after the DuplexChannelFactory is created, the code walks _channelFactory.Credentials by reflection. It reads ServiceCertificate and Authentication, sets the private certificateValidationMode field to 0, and writes the authentication and serviceCertificate objects back into their private fields. The value 0 is X509CertificateValidationMode.None, so no check is made on the service certificate at all. The approach also depends on the private names "certificateValidationMode", "authentication" and "serviceCertificate". If a framework build names them differently, GetDeclaredField returns null and the call fails with a NullReferenceException before the channel is created. The writes back are redundant as well, because these are reference objects that were changed in place.

The public path, Credentials.ServiceCertificate.Authentication.CertificateValidationMode, does the same job without reflection. I set it to PeerOrChainTrust because it accepts a self-signed local certificate placed in TrustedPeople and also a properly chained one. Plain ChainTrust would probably reject the usual self-signed local certificate. The condition stays as it is, so only this connection type changes. The file needs a using for System.ServiceModel.Security. One edge case is that a machine whose certificate is in neither store will stop connecting, so the setup that installs the certificate still needs a look. A test should confirm that the factory built for this setting reports PeerOrChainTrust, and that connecting with an untrusted certificate fails.